The usage-area component classes decide what to do after GetChild by comparing the returned result code against a bare literal 30 (sometimes written 30L). Nothing at the call site says what 30 means, and comments nearby variously call it "NoDataFound" or "record not found". That makes the child-loading logic hard to read and easy to break if the code ever changes. I want every one of these checks to refer to the shared, named result code for "could not load child", with behaviour kept exactly as it is today.

In this class, each lazy child property follows the same pattern. If the backing field in _complexBaseData still holds its null default (NullDefault.StringDefault or NullDefault.IntDefault), it is set to a placeholder (" " for strings, 1 for ints) and marked not-null. GetChild is then called with the type name, the relation name and true. If result[0].Code equals 30, the stored key is pushed into the freshly created child: Code for Area, District, Location, Ownership, ServiceStatus, SubArea and UnitType, BudgetNumberKey for Budget, FloorDetailKey for BuildingFloor, and RoomDetailKey for BuildingRoom. Otherwise, if the component is not null, the else branch handles the loaded child. That makes ten places in this file that hinge on the literal 30.

The problem is not a wrong result but a meaning nobody can see. The literal carries the whole contract between GetChild and its callers, and the sibling usage-area classes all repeat it. Some of them write 30L, and their comments describe it as NoDataFound or "record not found". A reader cannot tell which of those labels is right, and a search for the concept turns up nothing. If the framework ever renumbers that code, each hard-coded copy fails silently by dropping into the else branch.

I will compare against Core.ResultCode.CannotLoadChild everywhere. I am choosing the shared named code, not a private const in each class or a helper such as an IsCannotLoadChild(result) method on the base. A per-class constant would spread the same duplication under a new name. A helper would change the shape of ten call sites in this file and many in the siblings, for no gain beyond what the name already gives. Keeping the expression a plain equality test also keeps the change mechanical and easy to review. The name comes from the GetChild side of the contract rather than from the "NoDataFound" comments, which probably describe only the common cause.

The main risk is a silent behaviour change. I need to confirm that CannotLoadChild has exactly the value 30. I also need to confirm that its type compares cleanly with Code, whatever numeric type that is, since some callers wrote 30L. If it is an enum rather than an integral constant, the comparison may not compile, or it may need a cast. I must check this before touching the call sites, not after. I will also leave the surrounding logic alone: the null-default placeholders, the casts to each child interface, and the else branches.

The same literal appears across the usage-area namespace. It is in the AREA and CPLX inspection sample units, the service inspection type components, the inspection and observation attachments, the type-index class, and the collection getters that tie an empty collection to COMPKEY. All of them need the same substitution in the same pass, and I should search the rest of the project for other "Code == 30" checks. Several comments still say "code 30", or "NoDataFound" on a line that now names CannotLoadChild. These probably deserve a pass so they stop contradicting the code, though that is cosmetic.

A test should pin down the branch, not the constant. One case has GetChild report CannotLoadChild and checks that the child receives the parent's key, for example that UnitType's Code equals the stored UNITTYPE. Another case uses a different result code and checks that the else path runs instead. A small assertion that CannotLoadChild still equals 30 would catch a future renumbering that these call sites would otherwise absorb without notice.